When a doctor cancels a daily visit entry, the cancel reason as typed is not what ends up stored on the visit record. A reason with an apostrophe, such as "doctor's round missed", should be saved exactly as entered so the audit trail reads correctly.

The cancel path in the domain layer runs an UPDATE on IPVISIT. It sets VSC_CANCEL to 'Y' and writes the incoming reason into VSC_CANCELREASON, passing it through as sReason & "". The reason probably reaches that point still in the client's escaped form, so characters like apostrophes are stored in encoded form rather than as typed. The fix is to run the reason through the existing Unescaped helper before binding it as @p1. The value is already a bound parameter, so no manual quoting is needed or wanted. The visit number, the cancelling user and the discount handling stay as they are. It is still worth checking whether other cancel paths, such as procedure requests, handle their reasons the same way.

The current test cancels with a plain reason, "entered twice", and only checks the VSC_CANCEL flag. That cannot catch this bug. I want it to use a reason that contains an apostrophe and to read back VSC_CANCEL || '|' || VSC_CANCELREASON. Then one assertion confirms both the 'Y' flag and that the reason is stored exactly as typed. The existing check that an empty ipNo on add_daily_visit_entry returns code 107 stays unchanged.